The business unit result model for a company's units carries no fields, so part 024's workflow view and its select-owner dialog get blank entries. They cannot show or pick a unit. Each unit should expose its key, its name and the code of its parent company.

Today GetBusinessUnitsByCompanyCodeQueryResultSetModel is an empty MVCEntityModelBase. The data contract is just as empty, so Transform wraps a blank model for each unit. Apart from whatever MVCEntityModelBase provides, the dialog has nothing to render and nothing to post back as a chosen owner. I'm giving the data contract Id, UniqueIdentifier, Name and ParentCompanyCode as data members. The model gets matching StringValueNodes for the last three, and Transform copies the values across. Id probably goes into the base's existing Id node, which Transform can write, rather than a new property.

I'm registering each node with AddChildNode in the constructor, following the pattern of the other tree models such as UserRefModelGenerated. That way the nodes take part in the tree's serialization and binding. Plain string properties would skip that.

Edge cases: null fields from the service should pass through as empty values. A null list still returns an empty list, and HasMoreChildNodes still follows HasMoreEntities. A test should check that a transformed list carries each contract's id, key, name and company code in order.